Hero lists and guild boss info arrive empty on the client. The message classes now declare their fields: HeroList_Response has a list of Hero_Response, and each hero has herotid, herolv and advlv. GuildBossInfo should carry a total damage figure and a list of fighting players. The precompiled serializer still treats these messages as if they had no fields. Everything on the wire goes into extension data, and the properties stay at their defaults. These messages need to round-trip through the serializer with their real fields populated, and unknown fields must still be kept.

Right now the Write methods for GuildBossInfo and HeroList_Response only check for an unexpected subtype and then call AppendExtensionData. Their Read methods have only a default branch. That branch creates the instance if needed, calls NoteObject and stashes every field into extension data. So a server payload with heroes in field 1 deserializes into a HeroList_Response whose list is empty, with the hero bytes sitting in the extension object. There is no Write/Read pair for Hero_Response at all, so there is nothing to recurse into even if I add the list field.

The fix is to follow the shape this serializer already uses and teach it the declared fields. HeroList_Response gets a case 1 in Read. It opens a sub-item, reads a fresh Hero_Response by calling Read with a null instance, adds the result to list and closes the sub-item. On Write, each entry goes out as a length-delimited sub-message on field 1. Hero_Response gets its own pair: three int32 varint fields, 1 to 3, each written only when non-zero. GuildBossInfo gets total_damage as a 64-bit varint on field 1, left out when zero and read with ReadInt64, plus fighting_list as repeated sub-messages on field 2. GuildBossFightingPlayerInfo declares no fields yet, but the list needs something to recurse into. It gets a minimal pair that only preserves extension data, like the other empty messages here.

I prefer this over reading the values back out of extension data on demand. The properties are what callers use, and the runtime model would otherwise disagree with the precompiled one. Repeated message fields cannot be packed, so one tagged sub-item per element is the only correct encoding. Every case keeps the existing lazy-create-and-NoteObject prelude, so reference tracking behaves the same as for fields reached through the default branch. The default branch stays as it is, so fields this build does not know still round-trip through extension data.

Edge cases to watch. Zero ints and a zero total_damage are not written, and reading an absent field leaves the default, so round-trips stay equal. An empty list writes nothing, and reading still yields an instance with an empty list, because the trailing null check creates one. The lists are readonly and initialized in the class, so Add is fine once the instance exists. total_damage must really be long end to end, since values past the int32 range are the point of using 64 bits. The sub-item tokens get distinct local names per case so the switch compiles cleanly.

Other things to check. The GuildBossInfo contract class needs total_damage and fighting_list members, and GuildBossFightingPlayerInfo needs to exist as an IExtensible contract. Neither of those is in the Hero files, so they need confirming. The model's type dispatch probably needs entries for Hero_Response and GuildBossFightingPlayerInfo if they can be serialized on their own. AllRankingData gained uid, ranking, num and rolename in the contract, so its serializer methods probably need the same treatment and deserve a look.

Tests should round-trip a HeroList_Response with several heroes, including one with all-zero values, and compare field values. They should also check that the encoded bytes use tag 1 with wire type 2 for each hero. For GuildBossInfo, a total_damage above the int32 maximum must survive, and two fighting entries must come back as two list items. An unknown field injected into either message should reappear after re-serialization.